The lazy-loading reference properties in the AlnoLix.Tree classes each name their temporary lookup collection differently: co, os, y, tc, repords, objFam, tmprefts. That makes an identical cache-miss pattern look different from class to class, so it is harder to read and review. The name should be the same everywhere, with no change in behaviour.

In this file, the Project and XMLTypes getters check whether their ID field is set. If it is, they return a cached object when there is one. Otherwise they create a collection from Root().Factory using IsReadOnly, call Init with WC_PREFIX plus an ID filter on the upper-cased Guid, and index the collection by that ID. The local holding this collection is called co. Other getters in the namespace call the same variable os, y, tc, repords, objFam or tmprefts, and several of them call their cache variable reft. Nothing is broken. It is only inconsistent naming for the same idiom.

I will rename the local to coll in every one of these getters and rename the cache variable to obj where it is called something else. I am keeping this to a rename and not pulling out a shared helper, because each getter handles an empty ID in its own way: some return null and some throw EmptyMemberPropertyException. Every use of each renamed variable in a getter has to change together so the code still compiles. No test should change, and the existing lookup behaviour should stay exactly as it is.